ItemBridge in MainGame is hard to follow. It starts with an inverted "level is not 3" check and nests the level 2 case inside it, so you have to trace the else branch to learn that level 3 uses Bridge[0] and Bridge[1] while level 2 uses Bridge[2] and Bridge[3]. The random value that picks the mirror side is just called "num". I want the method to read plainly, level by level, with a clear name for the side choice. Behaviour must not change at all: same bridges, same positions, rotations and scales, and the same random draws.

Right now ItemBridge takes a random value from RandomInt(2) and stores it in num. It then checks whether level differs from 3. Inside that branch it checks for level 2 and places Bridge[2] or Bridge[3], depending on bridgeAB. The outer else means level 3, and it places Bridge[0] or Bridge[1]. Each placement sets the position to (0, 0, levelFloors) and gives a random Z rotation from RandomFloat(360f). The X scale is 1 when num is 1 and -1 otherwise, so num really is the mirror side. Any level other than 2 or 3 does nothing in this block. The method then goes on to a separate bridgeAB check.

Nothing here is broken. The trouble is how it reads. The negated condition puts the level 3 logic last, and level 2 sits one level deeper than it needs to. So the link between level and bridge pair is hidden, which makes the method easy to misread or edit wrongly. I plan to flip it into a plain chain: level 3 first, then an else-if for level 2, with each branch choosing its bridge by bridgeAB. I will rename num to side, because that is what it controls.

I could go further and pull out a helper that takes a bridge transform and the side and does the position, rotation and scale in one place. That would remove the four near-identical copies. But it changes the shape of the class, and I want this step to be a reorder that is plainly equivalent. The duplication can be dealt with later. I also keep the RandomInt(2) call at the top, before any branch, and leave one RandomFloat call inside each branch that places a bridge. That way the order and number of random draws stay exactly the same for every level. This probably matters if the random source is ever seeded or replayed.

Edge cases to check: a level that is neither 2 nor 3 must still fall through with no bridge touched, and the new chain has no final else, so that holds. The mapping must stay the same: level 3 with bridgeAB false uses Bridge[0] and with true uses Bridge[1]; level 2 uses Bridge[2] and Bridge[3]. The bridgeAB block after this one is outside what I am changing, and it should be left as it is. No other code needs to change, since the method's signature and the fields it uses stay the same. Callers of ItemBridge may still need a quick look.

A test should pin down the level-to-bridge mapping for all four combinations of level (2 or 3) and bridgeAB. It should check that the Z position equals levelFloors, that the X scale is 1 when side is 1 and -1 when it is 0, and that any other level leaves all four bridges unchanged. If the random source can be controlled, the test should also confirm that each level consumes the same number of random draws as before.